Every code component (responsibility, area, project, district, resolution, knowledge-base group, service request source, unit of measure and others) repeats the same override that resets the eight standard columns to their null defaults. The reset should be written once for all code components, so these copies cannot drift apart or be forgotten in a new component.

Right now the responsibility class, like its siblings, overrides SetDefaultValues. It sets ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM on its own data store to NullDefault.StringDefault or NullDefault.DateTimeDefault, then calls the base method. The columns already live on ComponentCodeData, and that base also gives them initial values in their field declarations, so the reset is written out twice over. The service request source class even carries two copies of the override. The code base has one component class that holds these columns through _componentCodeData, so that class is the place for a single SetDefaultValues that empties them and then calls its own base. With that in place I can delete the per-component override here and in the other components. I will also drop the field initializers on ComponentCodeData so the reset really is the one place those defaults are set.

The main edge case is a store that never goes through SetDefaultValues. Without initializers its strings stay null and its dates stay DateTime.MinValue, so I still need to check whether the construction path calls the reset. Any component that has extra columns must reset those columns and then call base, in that order. A test should build a responsibility component, dirty the standard columns, call SetDefaultValues, and assert that each of the eight columns equals its NullDefault value.